The CSV import service is hard to read because its local variables and parameters have vague or misspelled names. Examples are `castItem` for a parsed CSV row, `enumrableList` for the rows after column mapping, and a lambda parameter `bep` that actually holds a business entity. Sibling services have similar problems, with names like `SilverBC`, `SBC`, `founded`, `valueTest` and `temp`. I want these renamed to names that say what each value holds. The behaviour of the import must stay exactly the same: which rows are skipped, matched, updated or added must not change.

Right now the reader loop calls `csv.GetRecords<dynamic>()`, casts each record to `ExpandoObject` and stores it in `castItem`. It then scans its pairs and adds it to `items` only if at least one value is non-blank after trimming. Later, the import method maps each row through `MapColumns` into a list named `enumrableList`. It builds an "IN" `SearchFieldModel` from the non-blank key values and fetches the existing entities with `GetSbelAsync`. That list is then passed to `UpdateExistingRows` and `AddNewRows`.

The problem is only naming. `castItem` describes how the value was obtained, not what it is. `enumrableList` is misspelled and describes the type rather than the content. In `AddNewRows`, the lambda over `existingSbel` calls its parameter `bep`, which suggests a business entity property. The items are actually entities: the code reads `.Data.KeyProperty` from them. Meanwhile `UpdateExistingRows` already names the same kind of item `sbe` in its foreach. Names like these make a reader stop and check types before trusting the logic.

I will rename `castItem` to `row`. I will use `mappedRows` everywhere `enumrableList` appears: the local in the import method and the parameters of `AddNewRows` and `UpdateExistingRows`, so one concept has one name across the three methods. The lambda parameter becomes `sbe` to match the loop in `UpdateExistingRows`. I considered folding the rows into a typed model or wrapping the helpers differently. That would change structure and behaviour risk for no gain, and the aim here is to make the existing logic readable, not to redesign it. The same goes for the sibling services. `SilverBC` and `SBC` become `controller`, matching the overload that already takes a `controller` parameter. `bc` becomes `basementCall`, `Sbep` becomes `thumbnailProperty`, `founded` becomes `itemCount`, and `propvalue`/`props`/`propname` become `propertyPath`/`pathParts`/`propertyName`. `valueTest`/`sfm`/`temp` become `defaultValue`/`searchField`/`rangeEndValue`, and `pDateTimeValue` becomes `dateTimeValue`.

The main risk is scoping collisions. In the reader, the new `row` lives inside the foreach over `records`. Later, in the import method, `objectsList.Select(row => MapColumns(row, MappedColumns))` uses `row` as a lambda parameter, and `AddNewRows` has its own `foreach (var row ...)`. Those are separate methods, so that is fine. Still, I need to confirm that nothing else in the reader method declares `row` in an enclosing scope. If something did, C# would reject the shadowing. Likewise, the `sbe` lambda parameter in `AddNewRows` must not clash with any outer `sbe`. Only the foreach in `UpdateExistingRows` uses that name, and it is a different method. In the evaluator, renaming the pattern variable to `dateTimeValue` needs a check that no other local of that name shares the enclosing switch scope.

I am not touching the logic, and I must resist fixing things in passing. That includes the non-short-circuit `&` in `existingSbel.Count > 0 & updateRows` and the `ToLower` comparisons. Those would be separate changes with their own review. All renamed items are locals, private method parameters or lambda parameters. Public signatures such as `GetController` and `DeleteSbeAsync` keep their parameter names, so callers are unaffected. I should still grep for any named-argument calls to `AddNewRows` or `UpdateExistingRows` that use `enumrableList:`, which would break.

Tests should show that behaviour is identical. Blank CSV rows are still dropped, and a row with any non-blank cell is kept. Rows whose key matches an existing entity, ignoring case, are updated when `updateRows` is set. Unmatched rows are added when `addrows` is set, and `canGenerateId` is honoured. An error on the controller stops further processing. Existing import tests, if any, should pass without modification. For the evaluator, the count path and the `.Properties.X.Name`/`RelativeDateTime` paths are worth one assertion each.